The single-argument LoadBy and LoadLike convenience overloads across the domain classes pass null with a cast, spelled differently from class to class: (string), (String), (string) null. This is noise and inconsistent. The calls should read uniformly as a plain null while behaving exactly as before.

Today each LoadBy(dataObj) and LoadLike(dataObj) forwards to its two-argument sibling with a cast null, for example LoadBy(dataObj, (string)null) in EC_LINE. In TERRITORY, that sibling takes String appendSqlWhere, and probably does everywhere else too. The cast only matters if a second two-argument overload with a reference-type second parameter would also accept null. Otherwise it does nothing and only adds visual clutter, in three different spellings. I want to drop the cast and pass a bare null so the generated pattern is identical in every class, while still passing no extra WHERE text as before.

The risk is overload ambiguity. In any class that still has another LoadBy or LoadLike overload whose second parameter is a reference type, a bare null either fails to compile or binds to the wrong method. I need to check each touched class's overload set, including the ones not edited here. The build succeeding is the main check. A test should confirm that LoadBy(obj) and LoadLike(obj) return the same rows as calling the appendSqlWhere overload with null explicitly.